The main-window test fixture prepares the program much as Main does, but it skips Main's licence manager and user-session setup. The program's licence-session checks therefore run against state a real start never has. The fixture should mirror Main here too, so tests see the genuine unlicensed refusal, and it should confirm that refusal once per run before any window is made.

Today the static setup registers the IoC container, sets the connection string and starts the localization prefetch. `BehindTheChecks` only asserts that `Refused` from the demo check is not null. The program's licence-session checks, such as `LicenseUtils.CheckLicenseSession`, probably rely on `CrsLicenseManager` having been initialized and on `UserSessionManager` holding a session, and the fixture does neither. So what the windows under test meet at those checks is not what a user meets. I'll call `Initialize()` on the licence manager and `AcquireSession()` on the session manager in the same setup, before the prefetch, matching Main's order. With no licence present the session is not valid, so each check should refuse, showing its licence form.

I'm not changing how the check decides. I only pin down the starting state. `BehindTheChecks` should also assert that `CheckLicenseSession(null, true)` returns false, so the tests fail loudly if that state ever stops being the refusing one. With `true` the check may raise its licence form with a null owner. I still need to look at how that form behaves on the test thread so it does not block the run.